The owner-drawn list row painting has some redundant code. It builds a new rectangle that copies the event's bounds field by field, just to fill the row color. The rows should look exactly the same, with simpler code. An unused using directive in a related file should also go.

In the draw handler, the code first fills e.Bounds with the dark background brush. It then makes a Rectangle named bounds from e.Bounds.X, Y, Width and Height and fills that with the row color bg. The copy is identical to e.Bounds, so it adds nothing. It also suggests the row rectangle might be inset or adjusted, which it is not. I can pass e.Bounds straight to FillRectangle for the row brush. Rectangle is a value type, so no aliasing changes. The fill order stays the same: background first, then the row color on top. So selection colors still fully replace the system highlight.

In the other file, I'm removing the System.Collections.Generic using. I'm assuming nothing there still needs it, and the build will tell me. There is no behavior to test. A visual check that selected and unselected rows render as before is enough.